Animated images exported to C play one tick too long per cycle. The generated frame-handling function lets its counter run up to the total of all frame delays before wrapping, so each loop gains an extra call. The cycle length should equal the sum of the delays.

The exporter sums each frame's delay into counter, counting 1 when a frame has no delay, and uses the running total as each frame's start tick. It then emits an if that increments `{name}_counter` while it differs from that total and resets it to zero otherwise. Because the reset only happens once the counter equals the total, the counter takes every value from 0 to the total. With delays 3 and 2 that is 0 through 5, or six calls for five ticks of animation. The last value starts no frame, so the final frame is held one call too long.

I compare against the total minus one instead. Then the counter wraps after 4 and the cycle takes exactly five calls. I clamp at zero so an image with no frames never emits a negative bound. I update the comment to match. A test should check that delays 3 and 2 produce a check against 4, and that a single frame without a delay produces a check against 0.